The event names in Enums.EventName are being renamed across the Devices forms so that they say what they mean. For example, PROGRESSING becomes RemoveAllBegin, PROGRESSED becomes RemoveAllProgressed, and IDISPOSED becomes Disposed. This progress-bar form still refers to the old names and will not build against the renamed enum. It needs to use the new names and keep its current behaviour exactly. Its doc comment should also describe the events by their new names.

The handler _presentation_2_SourceObjectRaisingEvent reacts to three events. On PROGRESSING and IDISPOSED it calls UpdatePresentation(Nothing), which leaves the bar as it is. On PROGRESSED it passes e.e and then checks whether the current thread is a background thread. The enum now uses intent-revealing names: RemoveAllBegin, RemoveAllProgressed and Disposed. Sibling controls are switching as well, for example IF_LOAD to LoadProgressed and AddDevice to DeviceAdded. I'll map each old name one to one and leave the branch bodies and the thread check untouched. I'll also rewrite the summary comment with the new names so it stays accurate.

There is a second issue in the property that checks for disposing. It tests TypeOf PresentedObject Is Interfaces.IDisposable and then casts to read IsDisposing. Inside Namespace DALDATOR.Devices.Forms, the partial name Interfaces is probably ambiguous or could resolve wrongly, so I'll fully qualify both the type test and the cast as DALDATOR.Devices.Interfaces.IDisposable. That keeps it clearly separate from System.IDisposable. I still need to search the project for any other use of the old enum names. A test should confirm three things. First, RemoveAllProgressed updates the bar from e.e. Second, RemoveAllBegin and Disposed leave the bar unchanged. Third, a presented object implementing the project's IDisposable reports IsDisposing through that property.